Several identifiers across the game scripts are misspelled: the scroll panel field in activatescrollview, the mesh renderer field in piecemeshrenderer, and the zone-collection sound method in sound. The misspellings make the code harder to read and search. They should be corrected with no change in behaviour.

In activatescrollview, Start caches the UIPanel of the "Scroll" child in a field spelled srollpanel. Update then turns that panel's enabled flag on or off, using panactive so it only toggles when the state changes. The typo is cosmetic, but someone searching for "scroll" would miss it. The same kind of slip shows up as myrendere in piecemeshrenderer and as Colllectzonerecup, with three l's, in sound. I'm fixing all three in one pass.

The two fields are private, so renaming them touches only their own class. Colllectzonerecup is public, and camscript calls it through soundd, so that call site has to be updated with the method. Other callers may exist, and because this is a public MonoBehaviour method, something could also reach it by string, through SendMessage or an inspector event. I need to search the project for every reference before I'm done. The check is simply that it compiles and that the scroll panel and the collect sound still behave as before.